The test host's frame loop calls Update and OnGUI on any game object found in the scene, even if that object has not yet had its own Awake and Start. Objects created partway through a frame, such as ones instantiated by another object's Awake, Start or Update, can run per-frame logic before they are initialised. That differs from Unity's order and can break scene scripts under test. Per-frame callbacks should reach only objects that have already been started.

Right now Host.Frame gathers the objects it has not seen before, records them in the started set, and sends them Awake and then Start. It then calls FindObjectsOfType again for Update and a third time for OnGUI. Those later queries pick up anything created in between. An object instantiated during another object's Awake, Start or Update is not in started, yet it still receives Update or OnGUI in that same frame, before its own Awake and Start. Scripts that set fields in Start and read them in Update then see uninitialised state. Because of this, spawned pieces such as the upgrade animation or the tutorial text can act a frame early.

The smallest fix is to keep the fresh queries but skip any object that is not in started. A late object is then picked up on the next Frame, where it gets Awake and Start first and Update after that. I considered reusing the first snapshot for every pass, but that would still call objects destroyed mid-frame. Filtering on started keeps the existing queries, so destroyed objects should still drop out, and only the first frame for late objects changes. The doc comment needs to say that only started objects get Update and OnGUI. A test should spawn an object from Start and check that its first Update comes after its Start. The tutorial, upgrade and task tests also step frames with Frame and Run, so they depend on this ordering.